Across the DataAccess test classes, each test checks an INSERT by building the same expression by hand: it takes the one logged command whose text contains "INSERT INTO [Table]" and wraps it in a LoggedInsert. A few classes also keep their own private copies of small helpers, such as one that adds a row from name/value pairs or one that finds a table's insert. This repetition buries what each assertion is about and lets the copies drift apart. Every test class should get these common checks from one shared place and read the same way, with no change in what any test asserts.

In this test file, each test posts a DataSet through one of the DB classes (FormDB, LangDictDB, TableReportDB, InteropDataExportDB, SupportLogDB). It then checks what was saved by writing `new LoggedInsert(Sent("INSERT INTO [X]").Single())` and indexing into the result, and the same long expression comes back for the LogMast row in almost every test. Other classes follow the same pattern. MasterTests has a private Inserted helper and a private Add row builder, and VoucherTests has its own private Row builder. The helpers exist, but each class keeps them to itself.

The cause is that StandInTest, the base class every test class derives from, gives Sent and Param but none of these helpers, so each class rebuilt whatever else it wanted. The fix is to move the useful helpers into StandInTest as protected static members. These are Inserted(table) for the single INSERT into a bracketed table name, Row(DataTable, pairs) for building rows, AssertLoggedAndSentToHo for the shared LogMast and DataForHo check, and a small Sql(words) that returns one command's text. Then the private copies can be deleted. Here, every `new LoggedInsert(Sent("INSERT INTO [" ...).Single())` becomes `Inserted("...")`.

I choose VoucherTests' Row signature over MasterTests' Add(ds, table, ...) form because Row takes a DataTable, and VoucherTests already calls it that way. That makes it the more general form, so MasterTests' calls become `Row(ds.Tables["..."], ...)`. In this file I only switch the insert lookups. I am not folding the LogMast and DataForHo pairs into AssertLoggedAndSentToHo, because these tests check different fields. The Form test checks FactTable through the DataForHo parameter and LogMast's LogMastId and FactTableId. The LangDict test checks LangWord. The interop test checks LogDesc. Forcing them into a single three-field assert would change what they assert, and the brief is to change nothing.

Semantics have to match exactly. Inserted builds "INSERT INTO [" + table + "]" and calls Single(), the same as the hand-written form, so a test still fails if there is no matching insert or more than one. Sent matches case-insensitively on a substring, so the bracket matters. Writing "LogMast" still finds only the bracketed LogMast insert. The DataForHo lookups stay as `Sent("INSERT INTO DataForHo").Single()` because that table isn't bracketed, and Inserted would not find it. I need to keep the casing of table names such as "ywise" and "Billmast" as each test has them. Matching ignores case anyway, but keeping them avoids noise.

Beyond this file, MasterTests loses Add, Inserted and AssertLoggedAndSentToHo and switches to Row. VoucherTests loses Row and switches its insert lookups. The FinalAc and RepAcLink tests switch too, and there are probably other test files with the same pattern that I should sweep. Because the new members are protected static on StandInTest, any leftover private member with the same name in a derived class would hide it and draw a compiler warning, so I must remove every copy rather than leave some behind.

No new test is needed, since this is a refactor of test code. The existing assertions are what pin it down, so every test should pass unchanged. Values such as "TN5", "LG1", the row's R being 0, and the DataForHo FactTableId should all be asserted exactly as before. If a helper changed matching behaviour, for example by dropping Single(), the suite would still pass on a duplicate insert, so I will keep Single() inside Inserted on purpose.